There is no test that a building kept in the city's storage can be taken out and placed again. The storage screen's cells and the placement confirmation have no coverage in the scripted play tests. Such a test is wanted: a stored road should leave storage and stand among the city's buildings once its cell is selected, taken out and the placement accepted.

The test needs something in storage first. The storage begins empty in a fresh game, and the tables are only loaded once the boot finishes. So the predicate passed to StartTests.Play waits until Scenes.CurrentMainState() is "InGameState" and GridFacade.Instance.currentUser exists. It then takes the BuildingParameterDef with id 11, which I use as the road, and adds it to storageBuildings once, guarded by a flag. Success means that def's count in storage is back to zero and some building in user.buildings has it as its buildingParam. The script taps BtnBuildingModity, waits 30, taps STORAGE, then BUILDING_ROAD/OnSelect, OnTake, and finally Attept to confirm placement.

For these taps to resolve, the player side probably has to expose more than it does now. The storage cell is a list item whose OnSelect must get a button. OnTake and Attept likely sit on sub-panels held in GameObject fields named ...Panel, which currently get no BindingContext of their own. Non-public On... methods also need to count as commands. The test pins down the whole round trip: the item leaves storage and is placed.